Two problems show up in the legacy formatted-text helper after text has been loaded from XML. First, when a format is added that the collection does not have yet, it can get an automatic id (f1, f2 and so on) that is already in use. The existing format under that id is then silently overwritten. Second, replacing text goes wrong when the search text occurs more than once in a section and the replacement is a different length. Later matches are cut at the wrong places and the text gets mangled. Ids should stay unique, and every match should be replaced exactly once.

The id problem is documented on currentFormatIndex itself: FromXml does not restore the counter, so it restarts while the collection already holds ids such as f1. When FindFormatID finds no equal format, the code builds FormatPrefix plus the next counter value and writes it into formatCollection.Formats under that key, overwriting whatever is there. I could try to rebuild the counter inside FromXml by parsing the existing ids. It is simpler and sturdier to keep incrementing until the key is free in Formats, which also covers ids that do not follow the prefix pattern. The doc comment on the field needs to say that taken ids are skipped.

The replace routine joins all section bodies into master and records each section's Position as its offset there. It then walks matches found in master. For a match wholly inside one section, it calls String.Replace on that body, which changes every occurrence in the body at once. The next match found in master may lie in the same section. It has already been replaced, but the code handles it again with stale offsets. If newValue differs in length, those offsets no longer line up with the body. The Substring cuts used for matches that cross sections have the same trouble once an earlier edit has shifted a body.

My approach is to gather all match starts first, resuming each search after the previous match so matches never overlap. Then I replace them from last to first. An edit at a later offset never moves text that comes before it. So for every match still to be done, the text before it in each section is what it was in master, and Position together with at and after stay valid. For a match inside one section I splice in newValue with Substring around the exact span instead of calling Replace. The cross-section branches keep working unchanged, since they trim the first section's tail and the following sections' heads, which lie before any match already replaced. The comment on Position should explain why the offsets stay valid. The comment about Replace changing every occurrence goes, and the resume-after-match note moves to the collection loop. An empty oldValue would make the search loop never advance; that input still needs a look at whether callers rule it out.

Tests should pin down several cases. One is a body with two occurrences replaced by a longer and by a shorter string. Others are a match spanning two sections next to a match inside one section, and overlapping patterns such as "aa" in "aaa". For ids, loading XML that already holds f1 and then adding a new format should yield a fresh id while the old format stays intact.